The placeholder colour `phClr` for effect and background fill style references is written to `RootSlide.ColorMap`. Slide colours are actually resolved through the slide's `Colors` dictionary, which is where the theme and local colour map are merged. As a result, theme style entries that use `phClr` may not pick up the referenced colour. Style references should render in the colour they specify.

Before resolving a theme effect style or background fill style, the code sets `phClr` to a clone of the reference's colour, so that the theme entry takes on this reference's colour. It writes the clone into `document.RenderContext.RootSlide.ColorMap`. The root slide's `Colors` dictionary is the one populated from `RenderContext.theme.colors` and then remapped by the local colour-map attributes. The diagram rendering path is being pointed at `RootSlide.Colors` as well. So writing to `ColorMap` probably puts `phClr` where colour lookup never reads it, and the placeholder resolves wrongly or not at all.

The fix is to write `phClr` into `RootSlide.Colors` at both sites: the effect-style path and the line/background path that calls `ApplyLineStyle`. The value is still a `Clone()`, so later changes to the slide entry don't alter the caller's colour. I still need to confirm that nothing else reads `RootSlide.ColorMap` for `phClr`. A test should render a shape whose effect or background style uses `phClr` and check that the output carries the reference's colour rather than a stale or missing one.